The alarm kind selector control still refers to the alarm type values by their old eALMT_ names. Other code now uses the renamed members of tagAlarmTypeEnum. The selector needs to follow the new names for active, history and log alarms so the project builds again. Each radio button must keep mapping to the same kind, and active must stay the default when none is checked.

The AlarmKind property on this control reads and writes tagAlarmTypeEnum. The getter checks AlarmActiveBtn, AlarmHistoryBtn and AlarmLogBtn in that order and returns eALMT_Active, eALMT_History or eALMT_Log. If no button is checked it falls back to eALMT_Active. The setter switches on the same three members and sets b1, b2 or b3. The enum members are being renamed across the project in an upper-case style. Other call sites now use ALARMTYPE_ACTIVE, for example a dialog that initialises alarmKindSelector1.AlarmKind, so the old names here no longer resolve.

I'm keeping this to a rename: eALMT_Active becomes ALARMTYPE_ACTIVE, eALMT_History becomes ALARMTYPE_HISTORY and eALMT_Log becomes ALARMTYPE_LOG. The button checks, their order, the fallback to active and the switch structure stay as they are. I could add aliases for the old names instead, but callers have already moved to the new names, so aliases would only keep two spellings alive. I'll need to search for any other leftover eALMT_ uses and check the rest of the setter's switch, which continues past these cases. A test should set each kind and read it back, and confirm the getter returns ALARMTYPE_ACTIVE when no button is checked.